In EnemyController, ChooseRandomEnemy takes its list of enemy cars as a parameter named `i`, which reads like a loop index and hides what the method works on. Give the parameter a descriptive name so the method is easier to read and maintain. Behaviour should stay exactly as it is.

ChooseRandomEnemy checks that the list has at least 8 entries, logging a message and returning null if it doesn't. It then picks a random index with UnityEngine.Random.Range and recurses whenever the chosen car's localPosition.x is not idlePositionX. The parameter is called `i`, and `i [randomEnemy]` looks like indexing with an integer, so the code is misleading at a glance. I'm renaming it to `enemies` and updating the Count read, the indexing and the recursive call. It is a parameter rename only, so callers that pass arguments by position don't change. Any named-argument call using `i:` would break, so I still need to search for one.

I'm keeping behaviour identical on purpose. The doc comment already notes the unbounded recursion when no car is free. Changing that, for example with a loop or a retry limit, belongs in a separate change and not in a readability rename. No new test is needed beyond confirming the project still compiles and existing enemy selection behaves the same.